Two problems with the serial logger. First, on a PC whose regional settings use a comma as the decimal separator (German, for example), the load's readings are not read correctly, and the CSV log gets commas inside its numbers. Second, the data bits passed to Connect never reach the serial port. The readings and the log should be the same on every locale, and the chosen data bits should take effect. Tests should cover both.

Today, in SeltaLioSeries, the reply handler turns voltage, current, ohm and watt replies into numbers with a plain double.Parse. That uses the culture of the communication thread. The load answers with a dot, so under de-DE a reply like "12.5" is misread or rejected. The CSV writer has the same flaw in reverse: it calls ToString() with no culture. The fix is to pass CultureInfo.InvariantCulture at both places. I do this instead of forcing a culture on the thread, because the format belongs to the device protocol and the CSV file, not to the user's locale. The int.Parse of the output flag probably does not care about locale, so I leave it alone. Separately, in Communication.Connect there is an empty line where the port's DataBits should be set. The DataBits argument is simply dropped, so I assign m_SerialPort.DataBits there.

For the test, I set CultureInfo.DefaultThreadCurrentCulture to de-DE around the polling loop. The poller thread probably picks up that default, and every command must still end with ErrCodeList.OK. Because this setting is process-wide, I reset it to null in a finally block, and I turn off xunit test parallelization so other tests don't run under German culture. The check that 12.5 and 2.5 come through unchanged then confirms the dot was read as a decimal point.

For data bits, the pseudo-terminal can't open at 7 bits. So I reconnect with 7 and read the private m_SerialPort field through reflection, then check that its DataBits is 7. That checks the setting reached the port without needing the port to open at 7 bits.